Daily chests never show up in a running session. Nothing asks the server for them when the generation time comes, so the field only holds the chests the player already had. A due daily chest should arrive on a free cell during play and open on a touch like any field chest.

Today `CalculateDailyChestGenerationTimer` does something only when asked to restart: it stamps each generator's `TimeOfLastGenerate` with the current time. Nothing ever fires when a generation comes due, so no query for daily chests reaches the server. I'll make the method always work out the smallest time left across the generators from `DailyChestGenerationTime`. It will drop any previous listener and register a timer that calls `ChestItems.GetDailyChestsServerQuery`. I clamp the delay to at least 1 so an overdue generator still fires. I skip the whole thing when the generator list is null or empty. It also needs calling from the player-data setup, next to the garbage timer, so the timer starts with the data and not only on restart.

The H5 test currently opens whatever chest is first in the list. I'll change it to record the chest ids the server already gave and wait for a new one to appear. It then asserts that the new chest's subtype is DAILY_CHEST before touching it and checking that the reward drops. That pins down the arrival path as well as opening.